Every access to app services in the game code goes through an explicit `((IAppServices)AppTools)` cast before reaching `UserSettings`, `StateManager` or `Console`. This is noisy and repeated everywhere. Callers should reach these services directly through `AppTools`, and behaviour should stay exactly the same.

Right now this tutorial/battle code clears `DefeatEnemyKingdomTutorialScenario.DestoryHimMessageShown` from user settings through `((IAppServices)AppTools).UserSettings`. `WaitForMapStateActiveAndFinish` polls `((IAppServices)AppTools).StateManager.ActiveState` until it is a `GameMapState`. The cast is there because, as written, `AppTools` is not typed as something that exposes those members. Once `AppTools` exposes `UserSettings` and `StateManager` directly, the cast adds nothing and I can write `AppTools.UserSettings.RemoveValue(...)` and `AppTools.StateManager.ActiveState`. The declaration of `AppTools` in the shared base probably needs to expose the interface for that to compile, and I still need to check that.

The same cleanup applies to the scenario that sets, checks and removes `DestoryHimMessageShown`, and to the `Console.Log` call in `OnPush`. That way no cast sites are left behind. The behaviour must not change. A test should confirm that the flag still gets removed when the battle starts, and that the coroutine still waits for `GameMapState` before showing the level-up dialog.